On the wafer map, an empty cell is always treated as closed to the outside of the wafer, because the connection check in that direction returns false no matter what. Empty areas along the wafer edge therefore look like interior gaps. The check should report an empty cell as open when no die lies beyond it in the given direction.

Right now GetConnectionStatus returns false unconditionally, so it never tells the caller that an empty position connects to the outside. The caller probably uses it to tell interior holes apart from the blank margin around the wafer, and with a constant false every blank cell counts as enclosed. The method is only reached for a cell that holds no die. I want to walk from that cell in the requested direction and check each cell in MapTable until I leave the table. If any cell is not DBNull, a die blocks the way and the answer is false. If the walk reaches the edge of the array, the answer is true. Top and Bottom change only the row, and Left and Right change only the column.

I could flood-fill the whole blank region, but that is more than a check in one direction needs, and it is not what the method's signature suggests. The loop starts at the cell itself, which is harmless since that cell is empty. A cell on the outermost row or column counts as open right away when the direction points out of the table. A test should cover an empty cell with a die further along, an empty run that reaches the border, each of the four directions, and edge cells. Callers may need a look to confirm they now handle a true result.